The lobby rules editor refers to core types inconsistently. Some places use the full qualified form (BoplReborn.Core.MatchRules, Core.MatchRules, Core.GameMode), while the rest of the code uses short names. This makes the partial class harder to read and keep consistent. Switch to short names throughout the editor's map, arena-issue and training pages. Behaviour must not change.

Right now MapPage takes a Core.MatchRules draft. The arena-issue lookup and the training arena picker both call rules.RotationIssue with Core.GameMode.Training. Elsewhere in the same partial class, rulesForRound is declared as BoplReborn.Core.MatchRules. Yet rules.Mode.Mode is used without any qualifier, so these prefixes look like leftovers rather than something the code needs. I want the bare names MatchRules and GameMode everywhere. These are pure spelling changes: every argument to RotationIssue stays the same (id, Training, false, false, 4), and so do the callback bodies, the "No cooldown" With(...) call and ReloadTraining.

For the short names to resolve, MatchRules and GameMode must be in scope. I still need to check the using directives at the top of this file and the sibling partial files, and add a using for the core namespace if it isn't there. I also need to make sure no other type in BoplReborn.Abilities or its imports is named MatchRules or GameMode, because that would make the short name ambiguous or bind to the wrong type. A clean build is the real check here. Existing tests of the training picker and arena-issue display should pass unchanged.